The window interface's close-callback methods name the callback type as `Result.DidComplete<TCloseData>`, and that short form no longer resolves cleanly now that the callback is also used elsewhere through its namespace. The interface should compile with the same callback type.

`AddClosedCallback` and `RemoveClosedCallback` take a `Result.DidComplete<TCloseData>`. Other code uses `Zalrelor.UnityCoreLib.Core.Result` as a namespace holding both `DidComplete` and a `Result` type, since the tests build `new Result()` from it. So a bare `Result.` prefix can probably bind to the `Result` type rather than the namespace, depending on which usings are in scope, and `Result.DidComplete<TCloseData>` then fails to resolve. The spine-animation view `Play` overload has the same problem.

I could import the namespace and write bare `DidComplete<TCloseData>`, as the new resource tasks do. But the name `DidComplete` may clash in this file, so I'll fully qualify it as `Zalrelor.UnityCoreLib.Core.Result.DidComplete<TCloseData>`. That is the same delegate type as before, so implementers and callers should not need to change, though I still need to check that they compile. No behaviour changes. The check that matters is that the project builds and that window implementations still register and remove close callbacks.